Calling SaveToXML on an entity whose target file already exists throws, because the final move refuses to overwrite. Callers have to clear the path themselves before saving again. Saving should replace an existing file, so that re-saving to the same path just works.

Right now SaveToXML serializes with ToXML and writes the text to a randomly named file under the temp path. It then calls File.Move into the target and finally calls File.Delete on the temp path. File.Move does not overwrite, so a second save to the same path throws. The summary comment says this outright, and the same pattern shows up in the other entity classes' SaveToXML methods. I plan to delete the target when File.Exists reports it, just before the move, and to make the same edit in each sibling so they all behave alike. The summary comment and the inline comments need updating to match.

The delete happens only after the temp file is written. A failure while serializing or writing therefore leaves the old target untouched. There is still a short window between the delete and the move where no target exists. The temp file is still left behind if an earlier step fails. A test should save twice to one path and assert no exception, and that the file then holds the second save's XML. It should also check that a first save to a fresh path still works.